The fade-and-poof behaviour script on openable objects is hard to follow because its private state has numbered, generic names: two opacity values, two tweens and two "trigger" flags. A reader has to trace the Update loop and both coroutines to learn which opacity drives the "sticker" child, which drives everything else, and which flag belongs to which animator state. Please give this state descriptive names so its purpose is obvious where it is read. Runtime behaviour must stay exactly the same. Similar naming cleanups are happening in neighbouring scripts at the same time.

The script holds two floats that feed the "_opacity" shader property every frame. In Update, a child named "sticker" gets opacity2, and every other renderer child gets opacity1. TapeFadeAway waits 0.15 seconds and tweens opacity2 to zero over 0.5 seconds. It then waits another 0.4 seconds and tweens opacity1 the same way. trigger1 records that TapeFadeAway has been started because the animator's "passenger" bool went true. trigger2 records that Poof has been started for the "building" bool. When either bool goes false, the matching flag is cleared. The passenger branch also kills both tweens and resets both opacities to 1. A later reset routine stops Poof, clears the particle system, kills and nulls both tweens, and restores everything.

None of this is wrong, but the names carry no meaning. "1" and "2" don't tell me that one value is the sticker and the other is the rest of the mesh. They also don't show that, in the coroutine, the sticker fades first. "trigger" hides that each flag is really a started-already guard for one coroutine. So I'll name the floats and tweens after what they fade: stickerOpacity, otherOpacity and their tweens. I'll name the flags after the coroutine each one guards: tapeFadeStarted and poofStarted.

I considered a deeper restructure, such as pairing each opacity with its tween in a small struct. I also considered caching the shader property ID the way Carriage does with Shader.PropertyToID, instead of passing the "_opacity" string every frame. Both are reasonable, but they change behaviour or structure, and the request is purely about readability. Keeping this a rename means the result can be checked by reading alone. The related edits elsewhere follow the same spirit. Carriage's cached ID becomes clearly an ID, and OpenDoors' "delay" parameter becomes "duration", since it is split into tween durations and waits.

There are a few things to be careful about. StartCoroutine and StopCoroutine are called with the string names "TapeFadeAway" and "Poof". Those strings must match the method names, so I won't touch either the methods or the strings. The DOTween getter and setter lambdas capture the fields directly, and both sides of each lambda have to be renamed together. If I missed one, a tween would read one field and write another. These fields are private and carry no serialization attribute, so Unity probably isn't storing them, and renaming shouldn't lose any inspector or scene data. I'll still confirm that nothing else reaches these fields by name, for example through reflection or SendMessage.

I'm deliberately keeping every condition, timing and reset step identical. The passenger-false branch kills the tweens without the null checks that the reset routine uses. The reset routine nulls the tweens and the Update branch doesn't. That asymmetry stays as it is here, because altering it is a behaviour question outside a rename.

To verify, the observable sequence should be unchanged. With "passenger" set true, the sticker should begin fading after 0.15 seconds and the other parts after roughly another 0.4 seconds. Setting it false should snap everything back to full opacity. Toggling "building" should start and stop the particle Poof. The reset path should leave both flags cleared, so the next true transition restarts its coroutine. A play-mode test that drives the animator bools and samples the material's "_opacity" values at those points would pin this down. Compiling with no remaining references to the old names confirms the rename is complete.